Under Mono, the scale/RFID readers on the serial ports never deliver data. The port opens and reports "Open", but nothing that arrives is ever handled. Readings should come through under Mono just as they do on .NET, so the application works on that runtime.

After OpenPort succeeds, the open path marks the port initialized, resets the idle timer and returns "Open". From then on it relies on SerialPort's DataReceived event to call DataReceivedHandler. Mono's SerialPort never raises that event, so incoming bytes just sit in the buffer. I can't fix that from the event side. Instead, when Type.GetType("Mono.Runtime") is non-null, I start a background thread that keeps checking BytesToRead while the port IsOpen. When bytes are waiting, it calls DataReceivedHandler with the port and null args. Otherwise it sleeps 50 ms. On .NET the event path stays as it is, so data is never handled twice there.

The thread gets the SerialPort instance it was started for, not the field, so a reopen cannot leave an old loop watching a new port. Closing the port ends the loop, and if BytesToRead throws after a close, the exception is only logged at debug level. Because the thread is a background thread, it will not keep the process alive.

It still needs a look whether DataReceivedHandler copes with null event args. Port-name listing under Mono also has to change alongside this. A test should check that data gets handled under Mono and that the thread exits on close.